Several handlers in the unit window code use local variable names that say the wrong thing about what the variable holds. In GetTimeInterval, a total in hundredths of a second is called `id`. In GetFrequency, a ComboBox is called `group`. Other files have the same problem, with names like TempBool, dummy, num1 and maybe. These names mislead anyone reading or debugging the handlers. The goal is to rename these locals so each name describes its contents, with no change in behaviour and no change to any values written or compared.

In GetTimeInterval, Controls[0..3] are converted to unsigned integers and combined as hours × 360000, minutes × 6000, seconds × 100, plus hundredths. The result goes into a local named `id`. On OverflowException it falls back to 1. It is then compared against me.OldValue as a string and written with data.Set when FetchAll is set, or when a baseline exists and differs. The name `id` suggests an identifier, not a duration in hundredths. I will rename it `hundredths`. I also want to drop the `(UInt32)` cast on the data.Set call, because the variable is already declared uint, so the cast is a no-op. Removing it keeps the same Set call.

In GetFrequency, the first control is cast to ComboBox and held as `group`. Its Text is checked for empty, compared with OldValue, and converted with Convert.ToInt32. I will rename it `combo`. I am keeping the logic untouched. The `&&`/`||` precedence stays exactly as written, and so does the fallback value of 1 on overflow. Any questions about that behaviour belong in a separate change.

The same clean-up runs across sibling files in this namespace with renames like element, key, mode/index, subTab and displayName. Some single-use temporaries get inlined there too. These are all local names, so no callers need updating. A test should show that the values written stay the same. One case is 1:00:02.05 producing 360205. Another is an overflowing input still writing 1. GetFrequency should still skip empty text, and it should write only when FetchAll is set or the text differs from a non-null OldValue.